The COM interop interfaces for the sggComLib tables, such as CtaTableLic, declare their TypeLibType and TypeLibFunc attributes with bare numbers. The numbers are 4160 or 0x1040, and 1. Some are cast to short and some are not. Readers cannot tell which flags are meant, and the style varies between files. The flags should be spelled out by name, with the meaning left exactly the same.

Today CtaTableLic carries TypeLibType((short)4160), and its GetEnumerator carries TypeLibFunc((short)1). The sibling interfaces are CamTableTVir, CtaTablePrev, WgcTableFourn and others. They write the same values as 4160, 0x1040, (short)0x1040 or plain 1. 4160 equals 0x1040, which is FDispatchable (0x1000) together with FDual (0x40). The value 1 is FRestricted. I'll replace each literal with TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FRestricted. The enum overloads produce the same flag values, so each attribute's Value stays the same even though a different constructor is recorded. The Guid, DispId(-4), the MethodImpl and the custom marshaler string all stay as they are.

I'm not introducing a shared constant. Attribute arguments need compile-time values, and the named enum flags already document the intent in place. The same edit has to go across every table interface, including ones I haven't opened yet. Some doc comments still mention 0x1040 literally; that stays accurate but could be reworded. A reflection test could check that each interface's TypeLibTypeAttribute.Value is 0x1040 and that GetEnumerator's TypeLibFuncAttribute.Value is 1.